Several local variables in the main form's code have names that are hard to read or simply misspelled. The combo box refresh backs up the three selections into cryptic names. The registry handler uses long wordy names for what is just the selected file. Every registry scan and cleanup branch calls its subkey array "soussles", a misspelling of the French word for subkeys. Maintainers stumble over these when reading or searching the code. I want clear, correctly spelled names that match the wording used elsewhere in the project, with no change in behaviour.

Today the combo box refresh stores the selected items of TabControl1TabPageGlobalComboBox, TabControl1TabPageFichiersComboBox and TabControl1TabPageRegistreComboBox in locals named GOLDTPGOLDCBOLDI, FOLDTPGOLDCBOLDI and ROLDTPGOLDCBOLDI. It clears and refills the items, then assigns those saved objects back to SelectedItem. TabControl1TabPageRegistreComboBoxSelectionChangeCommitted takes the selected item, converts it with ToString through two very long locals, and passes the string to ChargerFDC. Each hive branch of ScannerValeursEtSousClés, and each hive branch of the cleanup routine that calls DeleteSubKeyTree, reads GetSubKeyNames into an array called soussles. It then loops over that array, either to count and record new paths in arrayregistre and recurse, or to delete each subkey tree.

Nothing here is broken at runtime. The problem is readability. The three backup names tell a reader nothing. The registry handler's names are so long that the single ToString call is hard to see. "soussles" looks like a typo of "sousclés", the word the method name ScannerValeursEtSousClés and the counter nombreclés already use. Someone searching for "sousclés" to find every place subkeys are handled misses all ten of these branches. The scanner in the other file is being renamed to the same vocabulary at the same time, with its subkey array becoming sousclés. The two scanners should read alike.

I am keeping this to a pure rename. The five hive branches in the scanner and the five in the cleanup are near copies of each other. The code practically invites folding them into one helper that takes the RegistryKey and the prefix string. That would touch control flow and error handling, the empty catch blocks and the OpenSubKey calls, and it belongs in a separate change where behaviour can be checked on its own. Renaming alone leaves every call, condition and loop bound exactly as it is. The backups become global, fichiers and registre, after the tab each combo box belongs to. The registry handler gets fic for the raw item and fichier for its string form. The subkey arrays all become sousclés.

A few details need care. The accented identifier is fine because the file already compiles with names like nombreclés and ScannerValeursEtSousClés. "global" is a contextual keyword in C#, but it only has meaning before "::", so it works as a local name. Still, I want to confirm the compiler accepts it in this context. I also need to check that none of the new names clash with another local in the same method. They also should not quietly shadow a form field of the same name, which would be legal but confusing. Every use of each old name has to change inside its own branch. Missing one would fail the build rather than change behaviour, so the compiler catches it.

Nothing outside this file depends on these locals, since they are method-scoped. The only coordination is keeping the vocabulary consistent with the other scanner's rename. A search afterwards for "soussles" and the OLD backup names should come back empty.

For testing, the point is that behaviour is identical. After a refresh of the configuration list, each of the three combo boxes should still show the item it had selected before. Choosing an entry in the registry combo box should still load that configuration through ChargerFDC. A scan over a known test key should report the same nombreclés count and the same arrayregistre entries as before. A cleanup on a disposable test key should still empty it of subkeys while leaving the key itself in place.